When a guest presses "call waiter" on the QR menu, the call is stored, but staff have no way to see it or mark it handled. Staff need to list open waiter calls and acknowledge them, so that an acknowledged call stops showing as open.

Today the guest side accepts a call through /guest/v1/order/calls and returns an outcome. On the staff side, the QR order endpoints cover only order requests: list, accept and reject. Nothing lets staff read or clear those calls. I plan to add a staff group under /api/v1/table-calls next to the QR order routes, gated the same way: authenticated, QrOrders licence module, and a table read capability rather than sale.append, since acknowledging a call changes no sale. The group has a GET that lists open calls and a POST on /{id}/acknowledge that runs through ResultProblemMapper, so a missing id probably maps to a problem response. Both call into a staff-side TableCallStaffService, which still needs writing.

In the existing guest test, right after the guest places the call, I'll check that exactly one open call exists for that table and that its kind is "Call". Acknowledging it should return status "Acknowledged". The list fetched afterwards must no longer contain a call for that table, which pins down that the open list filters on status. The pending order assertions that follow are unaffected.